The function that fetches an information library's wj6 (property) row returns it without the current user's permissions on that library. Because of this, the wj6 edit form cannot tell whether the user may modify the library's properties. The row it returns should carry those permissions so editing is allowed or refused correctly.

Today the function returns oRetRowv early when the view is empty. Otherwise it takes the row from GetRowView(oView, "", "") and returns it as it is. That row has no columns for the user's rights on the library. forWj6Edit decides from Tmp_nXxkQx and Tmp_nYhcan whether fields are editable, so with those columns missing it has nothing to go on. I want the returned row to carry both values.

My plan is to add Tmp_nXxkQx and Tmp_nYhcan to otable as Integer columns, but only if they are not there already. The guard matters because the table may be reused between calls. Then I pass the row through GetWjmmWj6RowV, giving it the library password from z_GetXxkMM, the connection parameters from XxkConnPara_jh, and the datum-file URL from SplitXxkLj(oWj8RowV).cUrlDatumFile. I should check that GetWjmmWj6RowV fills these columns and returns the same row, and that it copes with web libraries. A test should open a newly created library through this path and confirm that both columns are present and populated, so the edit form can rely on them.